Opening a provider from the provider archive or from the Registration card does nothing today. The main window never handles OpusGlobal.OpenTabsEmployeeWindow. That call should open the provider's card for the given employee as a modal dialog over the main window, so the caller can reload its list afterwards.

OpusGlobal.OpenTabsEmployeeWindow goes through a delegate that the main window never sets, so nothing happens. The names and resources around it (frmOpusTabsEmployee_*) suggest a tabbed provider window with the card next to its planner, but no such form exists anywhere. Building one is more than this need calls for. The provider's card, frmEmployee, already exists, and Provider info opens it for the active provider. I'll open frmEmployee(employeeID) with ShowDialog(this) inside a using block. Because the call is modal, the archive or Registration card reloads its list only after the dialog closes. I'll Refresh first and send any exception to HandleError, the same way OpusGlobal_OpenCustomerRegCard and OpusGlobal_StartSFM do.

The handler also has to be assigned to DelOpenTabsEmployee where the other Del* delegates are wired in the constructor. A test should call g.OpenTabsEmployeeWindow(main, 1) and check that the call reaches frmOPUS.OpusGlobal_OpenTabsEmployee.